Correcting radiator positions in the heating calculation fails or gives wrong results. It can run against stale or unpopulated extended data, and it crashes when a row has no rule parameter set. It should work from current data and treat a missing rule set as zero offset.

The correction routine loops over `_extendetData.Rows` and calls `CorrectRadiatorsPositions` for each row. Nothing in that try block prepares the table first, so the loop uses whatever state `_extendetData` already has. That may be stale from an earlier pass, or empty if initialisation never happened on this path. The fix is to call `InitExtendetData()` just before the loop so the rows reflect the current model. I still need to check that re-initialising here doesn't drop anything callers set up earlier and expect to persist. The deleted-UID list is created just before, so the ordering there is fine.

Inside the per-row handling, `dr[_rss_Object_FieldName] as RuleParameterSet` yields null when the cell is DBNull or holds another type. `rss.GetValueDouble("Offset", 0)` then throws. A null rule set should behave like no offset: using 0 fails the `Math.Abs(offsetDut) > 0.001` check, so no offset is applied and processing continues. Tests should cover a row with a null rule set, which should not throw and should not shift, and a rerun after the model changes, which should pick up fresh data.